Several public method and event names in the parking service's socket and camera code are misspelled: ListenRequest_Upd, Paly_Voice, LoadTableCacle, NullCarCodeAlerEvent and AlterNoInRecordEvent. The typos make the code harder to search and read. Rename them to the correct spellings everywhere they are used, without changing any behaviour.

In this file, Receive_UdpClientMessage exposes ListenRequest_Upd, which is clearly meant to be "Udp". The ticket-box class exposes Paly_Voice, which sends the "Voice" command through comm_util.SendToStation and should be "Play". I rename both in place and keep the bodies unchanged. I considered keeping the old names as forwarding aliases, but these are plain instance methods and the callers probably all sit in the same solution, so a clean rename is simpler. A leftover alias would just keep the typo alive.

Every caller has to change with it. The service startup passes ums.ListenRequest_Udp to a Thread. The camera handlers call Play_Voice. The related typos go in the same sweep: TableDataCache.LoadTableCacle becomes LoadTableCache, and Process_Camera's NullCarCodeAlerEvent and AlterNoInRecordEvent become Alert. Their subscriptions, handler names and one doc comment change too. Nothing appears to look these names up by reflection or string, but that still needs a check. The test is that the solution builds and that UDP listening, LED and voice prompts and event dispatch work as before.